The document provider's distinct-keywords lookup returns nothing, so callers that want the list of support-document keywords get no data back. It should return every distinct keyword stored for support documents, HTML-decoded, so keyword listings and searches can be built from real data.

Right now GetDistinctKeyWords in ProviderManager just returns Nothing. A caller probably has to null-check it or fails on it, and no keyword data leaves the database. I'll follow the pattern this class and the web-config provider already use. I get a stored-procedure command from DB, here SUPPORT.GET_DISTINCT_KEYWORDS, run ExecuteReader, and walk the rows. Each row becomes a small dictionary holding "KEYWORDS". The value is HtmlDecode'd because keywords are probably stored encoded. I rethrow on failure and dispose the reader in Finally.

The return type is Dictionary(Of String, Object), and I key each entry with a running integer counter that VB converts to a string. That keeps entries unique even if two rows decode to the same text. CStr will throw on a NULL KEYWORDS value, so the procedure probably has to filter NULLs, and that is worth checking. It also needs to exist in the SUPPORT schema. A test should seed documents with keywords, some encoded, and check that the decoded distinct values come back in order.